The Mobotix alarm listener is meant to hold its event feed open indefinitely, but it does not hold up in practice. A quiet camera can have its feed dropped by a read timeout even though the request asks for no timeout. A network drop or a bad alarm line raises an error on the background reader, which can take down the whole host process and leaves the connection open. A stop requested right after starting can also be ignored. The feed should stay open while quiet, and read failures should be logged and end the feed cleanly. Stop requests should always take effect.

Start builds the POST on the caller's thread. It sets KeepAlive and Timeout to -1, writes the body, gets the response and hands it to a background thread running AlarmUpdate. AlarmUpdate wraps the response stream in a StreamReader, resets stopRequested to false, then loops on ReadLine. It stops on null, skips blank lines, passes the rest to ProcessAlarmLine, and closes the reader, stream and response at the end. Nothing in that loop is guarded.

I see three separate problems. First, Timeout on HttpWebRequest only covers getting the request stream and the response. Reads from the response stream fall under ReadWriteTimeout, which is left at its finite default. On a feed that can go quiet for a long time, ReadLine eventually throws a timeout even though the comment promises the stream can stay open indefinitely. Second, any exception inside the loop, whether from ReadLine on a dropped connection or from ProcessAlarmLine on a malformed line, escapes a thread that has no handler. An unhandled exception on a background thread still ends the process. The close calls are then skipped, so the response is never released. Third, resetting stopRequested at the top of AlarmUpdate runs on the new thread. If Stop is called between Start returning and that thread being scheduled, the reset wipes out the request and the loop runs on.

I want to set ReadWriteTimeout to -1 alongside Timeout and update the summary to name both. That matches the stated intent without inventing a keep-alive or reconnect scheme. A large finite timeout plus reconnect logic is possible, but it is a different feature and would change how Start reports failures. I'll move the stopRequested reset into Start, before listenerThread.Start. The flag is then cleared before the thread exists, and a Stop that follows is never overwritten. The request stream write also belongs in a using block, so the stream is disposed even if Write throws. The exception still propagates out of Start as it does today.

In AlarmUpdate I'll wrap the loop in try/catch/finally. The catch takes Exception rather than only IOException or WebException. ProcessAlarmLine can fail in its own ways, and on a thread nobody joins, any escape is fatal. The catch logs through connectionDetails.Logging.LogError with connectionDetails.DeviceInfo, which keeps the device context with the error. The finally closes the reader, stream and response on every path. The updated summary will say a failed read or line ends the feed. I am deliberately not continuing past a bad line, because a half-read stream after an IO error is not trustworthy. I should still confirm that Logging is always set on connection details, since a null there would throw inside the catch.

Some edge cases remain. A normal close by the camera still returns null and ends quietly without logging. Stop still only takes effect after the next line arrives, since the flag is checked between lines. That behaviour is unchanged and already described. Start's own failures, for connection or auth, still throw to the caller as before. Whoever calls Start should probably be checked for how it handles a feed that has ended and been logged, because nothing reconnects automatically.

Tests should use a local HTTP endpoint that streams lines. One case holds the connection silent past the default read timeout and checks that the reader is still alive. Another drops the connection mid-stream and checks that an error is logged, the process survives and the response is closed. A third makes ProcessAlarmLine throw on a crafted line and expects the same outcome. A fourth calls Stop immediately after Start and checks that the loop exits after the next line rather than running on.